When the MiniMax calibration file gives an LED center wavelength with a decimal point, such as 470.5, the value is read differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, such as German, the wavelength comes out wrong or fails to parse. The calibration file is culture-neutral data. It should load the same way on every system, whatever the locale.

Today the excitation LED's CenterWavelengthNM string is passed to double.Parse with no format provider, so it follows the thread's current culture. Several places do this: the guard parse that only checks for a malformed value, the ID builder behind ExcitationWavelengthIdFormat, CreateExcitationWavelength, and the factory that builds SmmExcitationLED. Under de-DE the period is probably read as a group separator, so "470.5" would turn into 4705 instead of failing. That is worse than an exception. A whole number like "470" hides the problem, which is probably why nothing has caught it. The fix is to pass CultureInfo.InvariantCulture at every one of those call sites. Changing the thread culture while loading would be the wrong approach, because the culture belongs to the host. Every parse of this field has to agree, or the guard and the later constructions could disagree. ExcitationChannel.GetChannel also takes the raw string and still needs a look.

The test should write a v10 calibration whose LED center is 470.5. It then clears the cached MiniMax calibration, switches the thread to de-DE, and checks that both the wavelength list and GetExcitationLED report 470.5. The original culture must be restored in a finally block so other tests are not affected.